The native-interop helpers on CNtripSource and NativeCasterList carry an unclear "PtrMethPointer_" prefix on every accessor, which makes call sites noisy and hard to read. They should use plain accessor names, and every caller should keep working with the same behaviour.

Today CNtripSource exposes PtrMethPointer_getText, PtrMethPointer_getPort and PtrMethPointer_getSendNmea. NativeCasterList has PtrMethPointer_getCount and PtrMethPointer_getAt, and the CoreNET wrapper calls CNtripTable.PtrMethPointer_loadStreams. Each of the text, port, SendNmea and count accessors looks up the managed object through Heap.Get and returns a field, or a default when the entry is null: null text, port 0, false for SendNmea, count 0; getAt indexes straight into the list with no such fallback. The prefix adds nothing, since these are already static methods that take the pointer as an explicit parameter. I'll rename them to getText, getPort, getSendNmea, getCount, getAt and loadStreams and leave every body untouched, so the null-entry fallbacks stay exactly as they are.

The other option is to keep the old names as forwarding aliases. These helpers are internal, though, so the callers are probably all inside the project, and a clean rename is simpler. I still need to update every call site in the CoreNET stream and caster listing code and in the Text helper. I also need to search for any other references the compiler would catch. A test should check that the stream and caster lists keep the same fields, port, SendNmea values and counts as before. That includes the case where the native list comes back null.